The JNI wrappers for parseValueData, which take a JSONObject argument, cast the argument to Java.Lang.Object before reading its Handle. Both the JSONObject and the parameter type already expose Handle, so the cast is noise. It makes the binding code harder to read and out of step with the simpler form wanted across the bindings. Calls should pass the handle directly, with no change in behaviour.

Today both parseValueData overloads build their single JniArgumentValue from p0. A null p0 becomes IntPtr.Zero. Otherwise the code casts p0 to global::Java.Lang.Object and reads .Handle. The parameter is a JSONObject wrapper, which probably already derives from Java.Lang.Object, so the cast adds nothing. Reading p0.Handle directly should resolve to the same property and produce the same pointer. The null check stays as it is, so a null JSONObject still reaches Java as null. The finally blocks that keep the wrapper reachable until the Java call returns also stay untouched. I will drop only the cast and leave the rest of each method alone.

The same redundant cast appears in other bindings: the Meizu message and notification model classes, whose parameters include Parcel, JSONObject and Context, and the Jiguang internal class. I will simplify those in the same pass so the pattern stays consistent. In two places, ((object) this).GetType() also reduces to GetType(). If a parameter's declared type does not expose Handle itself, it would fail to compile, so the build checks that. A test should confirm that a null argument and a live JSONObject both still marshal to the same handles as before.